When a different profile becomes the global one, a settings handler keeps working on the profile it opened at the start. Its controls then show and edit stale values. The handler should follow the global profile, reopen its settings there, and notify every control so the displayed values refresh.

Today SettingsHandler is an INSNotificationClient. It opens its setting list in the global profile once. After that it only forwards a change to _notify when the profile id matches _profileId and the setting is in the list. Nothing tells it that the global profile switched, so it stays bound to the old profile's store. I want it to implement INSNotificationClient2 and handle GlobalProfileSelectionChanged. The simplest way is to reassign NSettingList to its own current value. That probably reopens the entries against whatever profile is now global. Then I call _notify for each entry so the controls re-read their values. Ignoring the Guid argument and re-reading the global profile avoids keeping two sources of truth.

The test needs to pin down several things. After SetGlobalProfile(gaming), NSProfile is the gaming profile. The switch notifies exactly the listed setting once. Setting an EQ preset afterwards writes to gaming and leaves music's preset at "Flat", and the handler's setting reads the new gain. The later edit produces just one more notification.